Two problems in the event sign-up page. If an account that has already joined submits the character choice again, for example by resubmitting the old form, it is not refused with a clear message. The page should say "該帳戶已經參加過活動！無法再次參加！" and keep exactly one ActionTable row. Also, when a database error happens before this account's web-info row is written, the rollback can delete another account's chr_log_info row. That row must survive.

When the join button is pressed, the page opens the log connection and goes straight to `insert into ActionTable values(@0,@1,@2,getdate())` with the account's PROPID. Nothing checks whether that PROPID already has a row, so a second submission from the same chooser page probably adds a duplicate or fails as an unknown error. I'll look up ActionTable for the PROPID just before the insert. If a row exists, I show the same panels as after a successful join (Panel1 on, Panel2 off), set sessionMsg to the "already joined" text, call ShowMsg(Msg.OtherInfo) and return. I prefer this to relying on a constraint because the user gets a specific message instead of a generic error. The test keeps the chooser page, replays the post after a successful join, checks the message, and still requires a single ActionTable row.

RollbackWebInfo deletes by `_propid`. When the failure happens before anything is inserted, `_propid` is still 0, so the delete can hit a real account whose PROPID is 0. I'll return early when `_propid == 0`. The error test adds a bystander account with PROPID 0 and checks that its chr_log_info row survives the forced TB_CHARACTER failure. That relies on Db.Account probably creating that row, which still needs a look.